In the rebuilt hangar scene, the plane upgrade buttons (limit level and power) and the gold/USD buy buttons do nothing when clicked. Players cannot upgrade or buy planes from the hangar. Those buttons should respond and call the matching UI actions.

The scene builder nests upgrade_lv and upgrade_pow under ui.streng, and nests the price labels under ui.buy_plane. It never gives the two upgrade objects a Button or a click listener, and it makes no buy buttons at all. So the hangar shows prices but nothing can be pressed. I will add a Button to each upgrade object and wire it to ui.Upgrade_limitlv and ui.Upgrade_power. For buying I will use the existing Btn helper to create BuyGoldButton and BuyUSDButton under buy_plane, wired to ui.BuyByGold and ui.BuyByUSD. The upgrade objects are hidden at max level, where MAX shows instead, so their visibility should be left to the UI code.

In the same change the test "click" command starts refusing buttons that are not activeInHierarchy. Tests that clicked buttons on hidden screens now navigate there first, for example through CoinShopButton, HomeButton and PauseButton. Hangar tests should check that clicking each upgrade raises its level and that both buy buttons take effect, and that clicking an upgrade hidden at max returns the "not on screen" error.